The home screen of the menu doesn't draw the player's chosen team character, or its shadow, once the player's data comes in. It should show the same character image that the team change screen uses for that character. Without it, the home screen doesn't reflect the player's choice.

In menu, the player data is parsed from player_set. player_chara_id is read from index 4, but nothing then draws that character on the home screen. chara_data and chara_syado keep whatever sprite they had before. The right moment is just after player_chara_id is parsed. I'll load the sprite from the character's asset bundle, date_get.assetBundleCharaS[player_chara_id], by the name "chara_" plus the id padded to three digits plus "_01", the image the team change screen uses. The same sprite goes on both Image components, because the shadow is the same picture, probably tinted by its own Image colour.

This depends on date_get.assetBundleCharaS already being filled when the menu scene loads directly. The test base therefore needs to load the character bundles the way setup_manager leaves them. A test should serve a player whose chara id is 2 and then check that both images carry chara_002_01.png. It should also reset player_chara_id afterwards so later tests aren't affected.